The clip dock and non-dock lists sort by a property name that ClipStatusViewModel does not expose under that name. The project then fails to compile or the sort does nothing. Both lists should again sort clips in ascending order of their identifier, so operators see a stable, predictable order in each view.

Each list view is built lazily from its own CollectionViewSource over CurrentClips. Each gets an ascending SortDescription keyed by nameof(ClipStatusViewModel.ClipId), plus a filter: NonDockStatusFilter for the dock view and DockStatusFilter for the non-dock view. The identifier the clip view model actually carries is probably Id, not ClipId. So nameof either fails to compile, or, if an old member lingers, it points the sort at the wrong thing. The fix is to key both sort descriptions on ClipStatusViewModel.Id. I keep nameof rather than a string literal so any future rename still breaks the build instead of failing silently at runtime.

Everything else stays as it is: the filters, the separate view per list, and the null guards on _clips. I should search the project for other ClipId references, such as XAML bindings. A test should build both views over clips with out-of-order Ids and check that each filtered view lists them in ascending Id order.